The code that computes each annotation's area in pixels always marshals its work onto the container's dispatcher, even when it is already called from the UI thread. I want it to run the work directly when the caller is already on the UI thread, and to keep dispatching from other threads.

Today the pixel-area method wraps everything in mainContainer.Dispatcher.Invoke. That lambda builds a WPF path, measures it, arranges it and stores RenderedGeometry.GetArea() times four in item.Model.Measure.AreaInPixels. The path has to be created on the UI thread, so dispatching from a worker thread is right. When the caller is already on the UI thread, though, Invoke only adds a needless round trip through the dispatcher. I'll hoist the lambda into a local Action named countPixels. If Thread.CurrentThread.IsUIThread() is true I call it directly, and otherwise I pass it to Dispatcher.Invoke. The work itself stays exactly the same, and the cancellation token is still not consulted.

IsUIThread is an extension method on Thread that I'm relying on. CloseApplication gets the same guard, where it calls Application.Current.Shutdown() directly when already on the UI thread. I should check how IsUIThread decides which thread counts as the UI thread. If it compares against Application.Current's dispatcher rather than mainContainer's, then a container owned by a different dispatcher would run off its own thread. Tests should cover two cases. Called on the UI thread, AreaInPixels must be set before the method returns. Called from a background thread, the result must be the same.